The trial reminder popup never appears, because the check that shows it is never started. If it were started, it would wait on the UI thread and freeze the app for the whole reminder delay. It should run once per app run without blocking the UI.

Right now the page only queues `CheckTrial` onto the UI thread when `s_TrialChecked` is already true. Nothing else in this code starts `CheckTrial`, and the flag is probably set inside it, so the condition is backwards and the reminder never fires. If it did fire, `QueueOnUiThread` would run `Thread.Sleep(AppInfo.TrialReminderSecondsUntilPopup * 1000)` on the dispatcher and freeze the UI for that long. I will flip the condition to `!s_TrialChecked` and start `CheckTrial` on a `ThreadPool` work item instead. That way the sleep happens off the UI thread, and only the popups need to go back to the dispatcher.

The rest of `CheckTrial` still needs a look. Anything that touches UI elements after the sleep must be marshalled through `QueueOnUiThread`, or it will throw off-thread. I also need to check where `s_TrialChecked` gets set. If it is set only after the sleep, a second page load during the delay could queue a second check, so setting it early is probably better. A test should confirm that the popup shows once per run after the delay and that the UI stays responsive in the meantime.